The contact-price delete endpoint (/web/kcontact/delete) answers with a malformed body like "{success:2},msg:", which is not valid JSON and cannot be parsed by clients. It should return proper JSON with a numeric success count and the message. Separately, the two duplicate-listing endpoints (/web/kcontact/getDel and /web/kcontact/getDel1) ignore the caller's role permission rule. A user restricted by their role sees every duplicate row, when they should see only rows that their rule allows.

The delete action builds its response by string concatenation: "{success:" plus the affected row count, then "},msg:" plus outMsg. The braces close before msg, and the keys are unquoted, so the body is not valid JSON. The existing test had to compare the exact raw string. I'll return Json(new { success = result, msg = outMsg }) instead. The empty-Id path already yields a parseable "msg" of "选择删除", which the test reads through _app.Json. With this fix, both delete outcomes come back in the same shape. The test will parse the response and assert success equals 2 after deleting two of three rows, and keep checking that the middle row survives.

For getDel and getDel1, the SQL ends by appending sqlFilter to the duplicate-detection query. The permission clause sqlRule is left out, even though it is probably computed for the caller's role in the same way as in sibling actions. I'll append sqlRule before sqlFilter in both queries so the role rule narrows the result and the grid filter still applies on top. I still need to check that sqlRule is actually built in these two actions. I also need to check that it starts with an "and" that fits after the closing parenthesis of the IN subquery, and that it references alias A, which is the outer k_contactsp alias.

The test should give a staff role access to both URLs and set a rule of type 'S', "A.SaleManId <> ''". It then filters by GoodsName and asserts a total of 2 from each endpoint. The anonymous calls that assert 3 must keep passing, and the test data needs to give exactly two duplicate rows a non-empty SaleManId.